In the zone editor, renaming a zone damages another zone's layout. If the name being typed matches an existing zone's name, even briefly while typing, that zone's layout gets overwritten. Typing onward then takes the layout away under the new name. Each zone's layout should stay with its own zone while names are edited, even when they briefly collide, so users don't silently lose layout work.

Right now the name box handler calls `layouts.Remove(names[i], out var l)` on every keystroke, sets `l.Zone = n` and stores it back as `layouts[n] = l`. The dictionary is keyed by zone name, so if the typed text equals another zone's name, the selected zone's layout replaces that zone's entry. On the next keystroke, `Remove(names[i])` removes the entry under the colliding name, which is now the only one left, and carries it to the new name. The other zone ends up with no layout. Typing "B" on the way to "Bar" while a zone "B" exists is enough to cause it.

My fix is to hold the selected zone's layout in a `parked` field while its name collides with any other entry in `names`. The match is case-insensitive, which probably mirrors the dictionary's comparer, but I still need to check that. Each keystroke first takes the parked layout if there is one. Otherwise it removes the entry under the current name, but only if no other zone owns that name. It then updates `Zone` and either parks the layout again or stores it under the new name. `Select` clears `parked` so a held layout never moves onto a different zone. A test should rename A to "B" and then on to "C". After that, B's layout must be unchanged, and C must hold A's original layout with `Zone` set to "C".